When I remove the track that is currently playing from the queue, playback does not carry on with the track that came after it. Instead the queue behaves as if nothing were playing. Near the end of the list, playback can also stop too early. In shuffle modes the history of played tracks keeps referring to tracks that are no longer queued. Removing the playing track should let playback continue with its successor, and tracks should never be skipped or replayed because of an edit.

Under the `key` lock, the removal path recomputes `position` as `this.playlist.IndexOf(playing)`. When `playing` itself has just been removed, that yields -1, so the watcher thread's next pick starts from the wrong place. My fix is to recompute only when `playing` is still in the list. Otherwise `position` keeps its old index, which after the removal holds the successor, and `GetNextPlaylistObject` picks it up naturally. I prefer this to computing a substitute index by hand, because the shifted list already encodes "next". I also take `co` out of `playedList` inside the same lock, so the shuffle history never holds removed tracks.

`GetNextAudioFile` treats `position == playlist.Count - 1` without repeat as the end. That is wrong if the playing track was removed, because the last remaining track is then unplayed. It is also wrong in `shuffle` or `albumshuffle`, where position order means nothing. So the end check applies only in plain order with `playing` null or still present. If the removed track was the last one, `position` ends up equal to `Count`, and I still need to check how `GetNextPlaylistObject` handles that. I am also guarding the parameter comparison and the parameter lookup against null entries, since the list probably can hold them. Tests should cover three cases: removing the playing middle track plays its successor, removing the second-to-last plays the last and then stops, and shuffle history drops removed tracks.